Two-device play over the link has no tests for how the two devices agree on roles or for a race run against the other device. If both players pick the same role, the game should refuse with a message naming that role, drop the link and let the player return to New Game. When the roles differ, both devices should reach event selection. In the 100m, the other device's runner should follow its messages and finish the race. Each test should also start clean, with nothing from an earlier test's link still queued for the frame loop.

The test class constructor already resets the link for each test. It calls GameKitBinding.invalidateSession, walks the non-public static fields of GameKitManager and nulls every delegate, and clears the GAMEKIT_CONNECT and GAMEKIT_TIMEOUT environment variables. Delegates are not the only static state, though. GameKitManager probably keeps a ConcurrentQueue<Action> of work that the link's thread hands over to the frame loop. If a test ends while lines are still queued, the next test's first frames would run that leftover work against a new game. Once I add tests that exchange many lines, this gets much more likely.

I extend the same reflection loop to empty any static field of type ConcurrentQueue<Action>. I do not add a reset method to GameKitManager, because only the test needs this and the loop already resets that class by reflection. Matching on the field type means I do not depend on the field's name. The loop assumes each such queue is created when it is declared; a null field would throw, so I still need to check that in GameKitManager. The reset only empties the queues and keeps the same objects, so the manager still holds the queues it uses.

For the tests, the test itself plays the other device. It listens on a loopback port chosen by the system and puts that port in GAMEKIT_CONNECT, so the game's peer picker connects to it. Accept waits up to 500 checks, 10 ms apart, for a pending connection and fails clearly if none arrives. A background thread then reads lines: those the echo rule picks are sent straight back, and the rest are stored. Take runs frames until a stored line contains the given text, removes that line and returns it. If no such line arrives, it fails and lists what did arrive. Frames runs up to 1000 engine frames, one millisecond apart, so that lines arrive between frames. Dispose makes the game leave first by invalidating the session, then closes the client and the listener, so no link survives into the next test.

The role test joins as client. It checks that the control line ends with "MainMenuMessage EventSpecificMessage NetworkControlMessage Client" and sends that same line back. It expects "Both players selected Client" to be drawn and the link to be closed, and tapping the dialog should bring back New Game. A second device in the same test then hosts and answers as client. Single Event must appear and the link must stay open, which also shows that the failed attempt left nothing behind. Neither part may raise an engine exception.

For the 100m test, a helper hosts, answers as client, picks Single Event, the event and iPad_05_Pectorius, and echoes the character selection back so both devices use the same athlete. In the race the echo rule sends back every line except CommonMessage lines. The other device's runner then mirrors this device's runner, while the game state still comes only from the server. After the start taps, the test checks that the runner is waiting to start, swipes to start, and then swipes to run.

The test pins down three things. The dummy's state must catch up to Running. The dummy must have moved at least ten units and stay within a range of the runner's position. When this device crosses the line, the game must reach PostGame with the dummy in the same final state as the runner, either Win or Lose. The running loop stops after at most 200 swipes, so a runner that never finishes ends the loop instead of hanging.